The SQL Server data connector is fragile in a few places. If the connection properties carry no "service_name" entry, setup throws instead of using the plain data directory. The Windows service handles it enumerates are never released. The database creation script file stays open after it runs. And the script splitter treats any line containing the letters "GO" as a batch separator, which mangles ordinary statements like GOTO or names containing "go". These need fixing so that database setup is reliable.

Right now `DATABASE_LOCATION` is always built by indexing `properties["service_name"]`. A dictionary lookup on a missing key throws, so a configuration without that entry fails before any database checks happen. I'll check for the key first. When it is present, the location stays `DataDirectory` combined with the service name. When it is absent, the location is `DataDirectory` itself. I prefer that fallback to failing loudly, because the data directory is the obvious default.

In the service lookup, `ServiceController.GetServices()` returns an array of disposable controllers, and none of them is ever disposed. I'll wrap the existing foreach loop in try/finally and dispose every controller in the finally block. A simpler approach would be to dispose only the matching controller, but the whole array holds handles, and the loop may return early from inside, so a finally block is needed to cover every exit path. The `StreamReader` passed to `RunScript` is also never closed. A using block fixes that. The surrounding empty catch stays as it is.

The batch split is the real correctness bug. `line.ToUpper().Contains("GO")` matches any line containing those letters, for example "CATEGORY" or "GOTO". Such a line is treated as a separator and not appended, so statements get silently dropped. A line should count as a separator only when its trimmed text equals "GO", ignoring case. Tests should pin down that "GO", " go " and "Go" all split the batch, while lines such as "SELECT Category" or "GOTO label" are kept. A second test should confirm the location fallback when "service_name" is missing.